In RecentDocumentControl, several methods use a one-letter name, `b`, for unrelated things. In CreateCollectionFrom it is the incoming enumerable. In ClearContainerForItemOverride and PrepareContainerForItemOverride it is a pattern-matched GroupItem container. The name says nothing about what the value is, so the code is harder to read and review. I want these variables to have descriptive names that match their roles, with no change to behaviour, so the control is easier to maintain.

CreateCollectionFrom takes an IEnumerable called `b`. It first tries to treat it as an IEnumerable of RecentDocumentItem. If that fails, it falls back to Cast and wraps any InvalidCastException in a clearer message. The two container overrides each pattern-match `container is Primitives.GroupItem b`. Clearing nulls out ItemsSource and Header. Preparing sets Header and ItemsSource from a CollectionViewGroup's Name and Items. The shared `b` suggests a link between these methods that does not exist, and it hides what each value is.

I'll rename the enumerable parameter to `source`, which reads naturally next to ItemsSource. In both overrides the pattern variable becomes `groupItem`, after its type. I could reuse the `container` parameter with a cast, but the typed pattern variable is clearer and avoids repeated casts. Every variable involved is a parameter of a private method or a pattern variable, so nothing outside the class changes. Renaming a parameter of a private method could only matter to callers using named arguments. That is unlikely, but I'll still check the call sites of CreateCollectionFrom. The new names must not shadow anything already in scope. `source` and `groupItem` appear to be free in these methods, and the compiler will reject any clash anyway.

This is a pure rename with no change in behaviour, so no new tests are needed. Existing tests that populate the control with RecentDocumentItem instances, and a non-matching collection that produces the InvalidCastException message, should pass unchanged. Grouped display should keep setting the header and items, and clearing a container should still reset both to null.